Shop goods bought with real money have no way to be expressed in the game's currency type, so price dialogs cannot describe them. Status and error popups also force every caller to pass an explicit type and a null callback. I want real-money pricing supported, and simple message dialogs callable with just a caption and message.

Inside the Game namespace, `MoneyType` has only `COIN` and `DIAMONDS`. Shop goods paid in real money therefore cannot be tagged at all. The fix is to add a third value, `RMB = 2`, with explicit numbering like the existing ones. The MessageBox's `moneyType` setter shows the diamond icon only for `DIAMONDS`, and otherwise the coin icon when money text is present. An RMB price would probably get the coin icon, so that setter still needs a look.

`MsgBox` requires `type` and `onClick`, even though many callers just pass `INFO`, `null`, "确定". I'll make `type` default to `MessageType.INFO` and `onClick` default to null. That keeps every existing call valid. `MsgBoxWithMoney` gets only a null default on `onClick`, because its `type` comes before non-defaulted parameters. Callers elsewhere are being moved to qualified `Game.MessageType` names and the `YES` button value, so a compile check across them matters. A test should confirm that a two-argument `MsgBox` shows the info icon, and that tapping its button with a null callback doesn't throw.